The web report tests have nothing that checks the first/last registration report or the in/out report. Those pages could come back empty or drop columns and nobody would know. The test site's fixture data holds events for Ana on 3 December 2026, but it holds no stored T&A calculation for her day, so the in/out report has no rows to show. I want the fixture to include that day as the T&A calculation would store it, and a test that proves both reports list the expected times and the minutes worked.

WebReportSite seeds the December 2026 database, "2026 12.accdb", with four Nastani rows. Ana (Korisnik 1) has two of them on 12/3/2026: a 07:55 event and a 16:05 event, both with card 1234 at door 1. The first/last report probably works straight from these events, so it can already show 07:55 and 16:05. The in/out report is different. It probably reads the precomputed per-day results in MasterDetails, and the fixture inserts nothing there, so that report has no data to render.

I'll add one MasterDetails row for Korisnik 1, Datum 12/3/2026, with InTime and OutTime matching her two events and TotalWork set to 490. That is the span from 07:55 to 16:05 in minutes. I'll insert it through the same subExecute call for the December file instead of running the T&A calculation during setup. The fixture stays a plain snapshot of stored data, and the test doesn't depend on the calculation code. I'll also update the comment to say the row is Ana's day as the T&A calculation stores it. I still need to confirm that MasterDetails exists in the monthly file schema with these column names, and that any other required columns have defaults.

Other existing tests might count MasterDetails rows or expect the in/out report to be empty, so those need checking. The new test, FirstLastAndInOutReportsListTheirRows, opens the report as an operator and checks two things. The page for lbFirstLast must contain both 07:55 and 16:05. The page for lblInOut must contain 16:05 and 490, which shows that the stored out time and the worked minutes reach the page.